In the Frequency and Duration property setters, the clamped value goes into a throwaway local and is then copied into the field. This adds noise without purpose. The setters should assign the clamped result directly and keep the same clamping ranges and change notification.

At present the Frequency setter computes Math.Max(Math.Min(value,32767),37) into a local named freq and then stores it in m_frequency. Duration does the same through a local named duration before storing into m_duration, with bounds 50 and 5000. Neither local is used again. The sibling classes I am tidying at the same time follow the same declare-then-assign habit. Here the fix is to write the clamp expression straight into the field. I am not bringing in a shared clamp helper, because two one-line expressions don't justify one and the existing comments already document the ranges.

Behaviour has to stay identical. The bounds, the order of Min then Max, and the PropertySet("Frequency") and PropertySet("Duration") calls after the assignment all stay as they are. A test should pin the commented examples: 40000 becomes 32767, 10 becomes 37, 20 becomes 50 and 9000 becomes 5000. It should also check that in-range values pass through unchanged and that the notification still fires.